Climbing a wire as the title-2 player is not covered by any test. I want a test showing that Forward on a grabbed wire moves the player a step and starts the wire's drag sound. That would catch regressions in wire climbing and its sound cue.

Today QuietSurroundings is a private nested class in Igi2ExplosionTests. Its StartSound returns null and forgets the name, so no test can see which sounds were started. I also expect a wire-climb test to show a problem: Igi2HumanPlayer.WireDragOrder is declared with no initializer, so unless something else sets it, it is probably null, and the drag sound can't be chosen. Giving it the order [0, 1] is part of the same work.

I'd rather reuse the quiet surroundings than write another fake for every service, so I'll make the class internal and have it record each name passed to StartSound in a Started list. It still returns null, so the explosion tests keep seeing the same behaviour. The new test enters ClimbWire, feeds MoveForwards at 1 and ticks once. It then asserts that Started is exactly ["wire_drag_1"] and that the position has changed.